The alignment and resize toolbar handlers still pass enum member names that the updated entity resize and relayout types no longer seem to define. Same width, same height and same size, left/right/top/bottom alignment, horizontal and vertical centring, and horizontal and vertical equal spacing all need to reach the drawing document again with the intended operation. The project should build against the current library, and every one of these toolbar buttons should do exactly what it did before. No button may be quietly mapped to a different operation.

Each handler in this file follows the same pattern. It fetches the active frmCadDoc through GetCurrentDoc and, if one exists, calls SetTool_ReSize with a member of ENUM_HM_EntityReSizeType or SetTool_ReLayout with a member of ENUM_HM_EntityReLayoutType. The members referenced today are the short, capitalised forms: _WIDTH, _HEIGHT and _BOTH for resizing; _Top, _Bottom, _Left, _Right, _VCenter and _HCenter for alignment; and _Horizontal and _Vertical for the two distribution buttons.

The enum types appear to have had their members renamed. Related code is being brought in line with renamed members of DrataTix.ENUM_CanvasGridType and LorderiaShapeType, so this file is probably part of the same sweep. The type names stay the same, so the fix is to point each call at the current member name. The handler structure and the null check on the current document can stay as they are. Renaming the enum members back, or adding aliases to the enums, would only keep two vocabularies alive. Moving the UI onto the library's current names is cleaner.

The real risk is choosing the wrong member, so each one has to be matched by meaning. WIDTH becomes SameWidth, HEIGHT becomes SameHeight and BOTH becomes SameHeightWidth. Top, Bottom, Left and Right become TopBound, BottomBound, LeftBound and RightBound. VCenter becomes VerCenter and HCenter becomes HorCenter. Horizontal and Vertical need the most care, because in this UI they are the spacing buttons in their own region, not centring. They should map to HorGap and VerGap, not to the two Center members. I should confirm against the enum definitions that HorGap really means equal horizontal spacing and that VerCenter aligns along the vertical centre line the way VCenter did. If the library swapped the sense of Hor/Ver, these buttons would change behaviour without any error.

One oddity is that the relayout members now carry an ENUM_HM_EntityAlignmentType_ prefix even though the type is still ENUM_HM_EntityReLayoutType. Why the names are spelled this way is unclear. I will use them exactly as the type exposes them and not try to reconcile the prefix here. I also want to check whether the numeric values of the members changed. If anything stores or serialises these tool values, or switches on them by number inside SetTool_ReSize or SetTool_ReLayout, a reordering would matter beyond the rename. That still needs a look.

Other call sites also need attention. Any other form, context menu or keyboard shortcut that invokes the same resize or relayout tools with the old member names must be updated in the same way, or the build will still fail. Any switch inside frmCadDoc that handles these enums should be checked to confirm it covers the new names, including whether the spacing and centring cases are still handled separately.

For testing, the key point is the mapping from each button to its operation. A test can invoke each handler with a stub document and assert that SetTool_ReSize or SetTool_ReLayout receives the expected member. It should pay particular attention to the two gap buttons against the two centre buttons, and to SameHeightWidth for the both-dimensions case. A manual check on a multi-entity selection should confirm that the left, right, top and bottom alignments, the centring and the equal spacing still move shapes the same way as before.